The audit log code for CSI retry updates keeps casting the result's return object to DeviceModel with "as" before it reads the name and id. These casts hide type problems behind quiet nulls and make the code harder to read. The message text and the stored CsiId should be built straight from the return object, with the same output as today.

The method builds a message from the result. On success it says the CSI is up to date. On failure it says that retry updates failed, and uses an empty name when ReturnObject is null. It then stores the id through a null-conditional read. Every read of Name and Id goes through (result.ReturnObject as DeviceModel). The result's ReturnObject is probably already typed as DeviceModel or something with Name and Id, so the casts add nothing. They also give a null for any other type, which the success branch would then dereference anyway. I need to confirm the declared type of ReturnObject before I drop the casts. If it turns out to be object, this will not compile.

I read Name and Id directly and keep the existing null checks: the ternary in the failure branch and the ?. on Id. The success branch still assumes a non-null object, as it does today. I also update the comment on CsiId so it no longer mentions the type case. A test should check both message texts, an empty name and a null CsiId when ReturnObject is null, and that CsiId equals the device's Id otherwise.